Emptying a table today offers no way to respect referential integrity: rows that other tables still point to through foreign keys can be wiped out silently. Emptying a table should check each row as if it were being deleted and stop with an error when something still refers to it. Callers who really want to bypass that check should be able to ask for it explicitly.

The table manager derives from TEDBVirtualTableManager, and the empty operation it needs to take a constraint-checking option. In this class I override Empty with an IgnoreConstraints parameter that defaults to false. When constraints are not ignored, I walk every row through FRowsetNavigator.First and Next and call CheckConstraints with TEDBTableOperation.toDeleteRow, then UnlockConstraints after each row so locks taken by the check are not held across the whole table. Only after every row passes do I empty the rowset, index, blob (when HasBlobColumns) and published-updates (when IsPublished) managers. Any failure in the loop leaves the table untouched, and the try/finally still releases the transaction lock.

I check row by row rather than asking whether any foreign key exists at all, because a reference is only a problem if some row is actually referred to. The write step is taken under a write lock and skipped when the table is exclusively locked, with FlushWrites coming from the session manager. The base declaration, other overrides and callers probably need the new signature too. A test should show that emptying a parent with referencing children raises an error and keeps all rows, that IgnoreConstraints empties it anyway, and that an unreferenced table empties cleanly.